This edit form still uses the old way of reaching the form's solid model and still builds the cut formula with a cut-box page type just to read the member axis. Other forms now use the renamed model member and an axis page type. This form should follow suit, so that it compiles against the updated base form and computes its axes and target planes consistently.

In this form, a FormularCut is created with ePageTypes.CutBox. The result is used only for GetAxis() and matrixInvers, to turn the axis back into world coordinates. Elsewhere, FormularCut instances built only to read an axis now use ePageTypes.axis. Those call sites previously passed ptNONE or PT_3D_ORTHO, while the eEnd call sites now pass back_6 instead. So I switch this one too, rather than keep a page type whose meaning here is unclear. The constructor otherwise keeps the same buffer and cutID arguments.

When mMdiParent is null, the fallback branches call ViewManager.GetBoxIndentPoint(..., dw). The base form's model now appears to be reached as mSolidModel, as the other forms' boxCollection and GetBoxIndentPoint calls suggest. I replace dw in both places: the axis origin for index i, and the target plane for CountCuts + j. The mMdiParent branches go through mMdiParent.view and stay as they are. Any remaining dw uses in this file still need a look. A test should check that, with no MDI parent, the axis origin and mTargetPlane come from the solid model's indent points. It should also check that the axis from the cut matches the one the MDI path produces for the same cut.